When an analytics call doesn't mark its event as finished, that event currently waits to be sent. It goes out only when a different event begins or one of its parameters repeats. A lone call can sit unsent indefinitely, or be lost. Events should reach Firebase promptly, by the end of the frame they were logged in.

At present the helper gathers an event's parameters in pendingEvent, pendingNames and pendingParameters. It sends them when a call passes true as its last argument. It also sends what was gathered when a different event starts or a parameter name repeats. A caller that logs one event without true therefore leaves it buffered until some later unrelated call arrives. If none comes before the app closes, the event never leaves.

I want the buffer flushed once per frame. The class is static and has no MonoBehaviour to run Update or LateUpdate. Adding a hidden GameObject just for this seems heavy. Instead I'll hook SendPendingEvent onto Application.onBeforeRender in a static constructor. It runs once, on first use of the class, so no scene setup is needed. Flushing before render still lets several calls in the same frame join into one event.

SendPendingEvent has to do nothing when nothing is pending, because it now runs every frame. It probably also needs to clear pendingEvent, pendingNames and pendingParameters after sending, so a second flush in the same frame doesn't send the event twice. I should check whether it already does both. I'll update the class summary to match the new behaviour.

A test should log a single call without true, step one frame, and expect exactly one event recorded with those parameters. It should also confirm that calls made within one frame still arrive as a single event.